InvValueEqual on InvMPP also compares the maximum current per MPP tracker, although its summary says the current limit is left out. Two trackers with equal voltage limits and maximum power but different current limits are wrongly treated as unequal. Make the method match its documented contract.

Right now InvValueEqual requires four fields to match: MaxCurrentPerMPP_Tracker, U_MPP_Min, U_MPP_Max and MaxPowerPerMPP_Tracker. The inline comment even says this goes against the summary. The documented contract is what callers probably rely on when grouping or deduplicating trackers, so I am fixing the code to fit the documentation and not the other way round. I will drop the current comparison, keep the other three exact equality checks, and reword the comment so it agrees with the summary. I am not touching the summary itself.

The comparisons stay exact, and the argument order stays the same. Nothing else in this file needs to change, but the callers of InvValueEqual are worth a look, because after this change some pairs they treated as different will count as equal. A test should build two InvMPP objects with identical voltage limits and maximum power but different MaxCurrentPerMPP_Tracker, and assert that they are equal. It should also assert that a difference in U_MPP_Min, U_MPP_Max or MaxPowerPerMPP_Tracker still makes them unequal.